The tests can only drive the calibration page's FC70 path, through a private helper in the calibration tests. Nothing exercises the simulation page, so a regression in how alarm simulation forces the controller output would go unnoticed. Any page's business logic should be reachable from tests the way the runtime opens it.

Today PriveLorCalibrationTests has a private static Calibrate helper. It registers a user interface for StandardFunctions.CalibrationForAdvancedUsers under a fresh invoke id. It sends one Act20pPriveLorSpecificFunctionRequest through BeginProcessMessages/EndProcessMessages and returns the single response. It never unregisters the interface. I want a simulation test that sends a control-output request via StandardFunctions.Simulation. Copying the helper would duplicate the whole connector handshake, so I'm moving it onto the test host, PriveLorHost, next to GoOnline, Upload and Download. It takes the function id as a parameter, and any page can use it.

While moving it I wrap the exchange in try/finally so UnregisterUserInterface always runs, even when processing throws. That keeps registrations from leaking across calls on the same host. The calibration test switches to host.SendFc70 with the advanced-calibration function id. It keeps its existing assertions on the private requests. The new simulation test sends the page's bytes, 0x46 then 0x11, 0x1D, 0x08, 0, 0. It checks that the response is the specific-function type and that exactly one private request "17,29,8,0,0" reaches the device, with the leading 70 stripped.